Two gameplay problems in the ball script need fixing. First, starting level 1 (or 51) zeroes the saved score in PlayerPrefs, but the live `puan` field keeps whatever it had, so a fresh run can begin with the old score still counting. Second, the random package draw `paketgeldi` picks 0–12, but a 0 does nothing at all: the package is wasted with no effect. The tornado (`hortum`) outcome, which costs a life, is tied to draw 5, which already shows the ice effect. A new run should start at zero score, and every draw should produce a visible effect.

Today the level-start block for `seviye == 1 || seviye == 51` calls `PlayerPrefs.SetInt("puan", 0)` and nothing else touches the score. `puan` is a field on the component, and something earlier probably loads it from the stored preference, so with a pref of 40 the run would still show 40 after the reset. That is the first bug. The fix is to zero the field in the same place as the pref. I'm not rewriting the pref-loading path because the comment already says this branch is meant to reset the stored score.

In `paketgeldi`, `Random.Range(0, 13)` with an int upper bound returns 0 through 12. Draw 0 matches no branch, which the old comment admits. The `hortum` block shows the tornado, decrements `can`, and turns `geneltext` red, and it is keyed to 5. Draw 5 also runs the ice branch (`buz`, −10 score, speed 0, wears off after 4s). So a 5 stacks ice and tornado, and a 0 is dead. Moving the tornado condition from 5 to 0 fixes both cases at once. Every draw then has its own effect, and ice stops costing a life. I'm keeping the range as it is rather than shifting it, because every other branch number stays put that way. The stale "matches no branch" comment has to go.

The branch-table test needs updating. Entry 0 becomes `hortum` with a lives change of −1, and entry 5 keeps ice but its lives change becomes 0. The `hortum.activeSelf` check should expect it only when `paketsayi == 0`. A further test should start level 1 with the pref `puan=40` and assert that `puan` on the script is 0. That pins down that the field is reset, not just the stored value.